When a zoom ends, the chart view re-enables drawing through the older drawing call and lock-owner field. Those no longer line up with how the chart now tracks whether it may render. Without the fix, charts can stay un-redrawn or end up out of step after a zoom. The zoom-end path should re-enable rendering through the chart's current update and rendering-state mechanism.

When a zoom event finishes and m_bAllowRenderingAfterZoomEvent is set, the code calls m_chart.SetDrawing(true) and returns. Otherwise it decrements m_iBeginEndUpdateCount and clears m_eLockedOwner if the owner was OgldHandler.Owner.View. The chart now expresses "drawing allowed" through LightningChart.RenderingState and closes update blocks with EndUpdateChange, so the old owner-lock check and SetDrawing call probably no longer match what the chart holds. I'll call EndUpdateChange(true) in the allow-rendering branch. In the other branch I'll flip m_renderingState from DrawingDisabled to DrawingEnabled.

I keep the same shape as before: decrement the counter, then re-enable only if drawing is actually disabled. That way any other state stays as it is. I still need to check that EndUpdateChange(true) balances the count the same way SetDrawing did, so the count doesn't drift. A test should zoom with the flag both set and cleared, then assert the rendering state ends enabled and the update count is back at its starting value.